When an object's text is written out with Windows CRLF line breaks, and doubled breaks get collapsed into one along the way, a blank line inside a section such as a code or documentation body is lost. Reading the text back then gives a different object. A write-then-read round trip should reproduce the object exactly, blank lines included.

The sample table fixture in WriterTests gets a blank line inside its "Ledger entries:" documentation body, just before "posted only.". Once GetCal output has its LF breaks turned into CRLF and then CRLF-CRLF pairs squeezed down to a single CRLF, that blank line disappears. It seems the writer marks a blank line with nothing beyond a second line break. Any step that folds repeated breaks, like the replace chain a Windows consumer might apply, then erases it. The fix probably belongs in the writer, in how it emits empty lines, so they survive such collapsing. Getting the reader to guess where missing blank lines used to be would be fragile. The parser likely needs a matching tweak to read whatever the writer now emits, but that still needs checking.

The test should parse Table and write it with GetCal. It then applies the CRLF conversion and the collapse, reparses, and compares Describe of both objects. It must hold for a blank line in the middle of a body. It also must not break the existing round-trip assertions on property and section counts.